Theme colours misbehave in two ways. When the colour controller is enabled, the materials always start on the first theme, even if the current score already falls in a later theme's range. That happens after a restart, for example, and it leaves the visible colours out of step with the theme the controller believes is active. Theme fades also finish much faster than `changeColorDelay` when several colours or materials fade at once, and they may stop short of the target colour. Colours should start on the theme that matches the score, fade over the configured time, and end exactly on the new theme.

In `OnEnable` the loop writes `colorThemes[0]` into every material. Only afterwards does it compute `initialThemeIndex` from `ScoreController.Score`, `themeScoreInterval` and `colorThemes.Length`, and store that value in `prevThemeIndex`. The controller therefore records one theme while the screen shows another. My fix is to compute the index first and use it in the initial loop. The arithmetic stays the same, including its existing limits: an interval of zero, or an empty theme array, would still throw. The sibling theme component in the other file has the same ordering problem, and I'm fixing it the same way.

The fade problem comes from the shared `counter`. `SetColors` resets it to 0, and, going by the existing comments, Update advances it. But every `SetColorInTime` coroutine also does `counter += Time.deltaTime`. With several materials and colour indices running at once, the counter climbs once per coroutine per frame, so the fade ends after a fraction of `changeColorDelay`. I'm removing the per-coroutine increment so that all fades follow the one counter Update drives. Keeping a separate timer in each coroutine would also work, but the shared counter is already reset per theme change, and that keeps every fade in sync.

There is a catch once Update owns the counter. The loop can exit as soon as `counter >= changeColorDelay`, without ever lerping at t = 1, so the last colour written may be short of the target. Each coroutine will write `newColor` explicitly after the loop. The two overloads take old and new in different argument orders, so I need to check that each one finishes on its real target. A test should check that the material colours equal the next theme exactly once the fade time has passed, and that after a restart they match the score-based theme and not theme 0.